The project-merging code is hard to read because many local names say the wrong thing. A variable called `names` holds a single file name. `commonSccPath` holds each project's own path, not a shared one. The globals loop uses `configNum` and `configName`. `referencedProjectIdentifier` actually holds the RelativePathToProject attribute. Others include `commonness`, `similarConfigs` and `minusAttrib`, and the private version-comparison enum is misspelled as `ComparisionFlag`. I want these names to match what the values are, so the merge logic is easier to follow and maintain. Merged output must not change at all.

This is a readability pass over the merge code. Several names actively mislead anyone reading the logic. In the project-name check, `names` is assigned the file name of the first input and then compared against every other input, so it is really the first name. In the SCC section, `commonSccPath` is an array with one full path per XML document. That array is what gets handed to `CalculateCommonBaseFolder`, so calling it "common" before the common folder is even computed is backwards. The Globals loop iterates `globalNodes` but borrows `configNum` and `configName`, which makes it look like it handles configurations.

In the file-configuration code, the variable `minusAttrib` is the ExcludedFromBuild attribute. The counter `similarConfigs` is a running offset into the flattened `configList`: it is compared against `fileConfigNum` and subtracted from it to index into the current sublist. The same pattern appears twice and both copies should get the same name. In the filter-building code, `commonness` is just the result of `IndexOf('\\', commonRootPath.Length)`, meaning the position of the next path separator, so I'll call it that in both places it appears.

The reference-merging loop is the most confusing case. The variable named `referencedProjectIdentifier` is read from the RelativePathToProject attribute, right next to `guid`, which is read from ReferencedProjectIdentifier. Renaming it `relativePathToProject` removes that inversion. The error message text for CopyLocal still concatenates the same value, so the message is unchanged. The later writing loop has its own `referencedProjectIdentifier`, which is matched by the regex `(.+)({.+})`. There the name is at least plausible, so I leave it. I only rename `copied`, since group 1 is the text written out as the CopyLocal attribute. In the tool-files loop, `absRelPath` is a contradiction, and the value is simply the RelativePath attribute.

The enum `ComparisionFlag` is private to the class. Renaming it to `ComparisonFlag` therefore only touches `CompareVersions`, its switch cases, and the one call site that checks against "1.7". Nothing outside the class can depend on it.

One small non-rename cleanup is dropping the `(string)` cast in `badAtts.Add((string)atts.Key)`. If `badAtts` is an untyped collection, the cast is redundant. Removing it changes nothing as long as the keys are strings, which they are elsewhere in that loop, since `xmlNode.Attributes[(string)atts.Key]` still casts. I still need to confirm the declared type of `badAtts` to be sure it accepts an object.

Every rename is local to a method or private to the class, and no string literals, attribute names or control flow change. Merged project files should come out identical. The right check is to run the existing merge over a representative set of inputs and compare the output against what the current build produces. Those inputs should include SCC bindings, per-file configurations with ExcludedFromBuild, nested filters and project references with CopyLocal. A compile also confirms that no old identifier is left behind, especially in the two duplicated offset loops and the two separator loops.